In GetHeroesCenter, the counter that drives the average is named aliveHeroCount, but it also counts dead heroes. That makes the centre calculation look as if it only covers living heroes, which misleads anyone reading or changing it. The name should say that the centre covers every hero with a valid player, alive or dead.

GetHeroesCenter walks aliveHeroesData and then deadHeroesData. For each entry whose hero has PlayerIndex of zero or more, it adds the position to result and increments aliveHeroCount. It then divides result by that count when the count is above zero. So the variable counts every assigned hero from both arrays, not only the living ones. The name suggests the dead loop adds to the wrong counter, and someone might "fix" it and change the centre. Renaming the local to heroCount makes the existing intent plain.

Behaviour stays the same: the same entries are summed, the same guard prevents division by zero, and Vector2.zero is still returned when no hero qualifies. Because the variable is local, nothing outside the method depends on its name. Other changes elsewhere probably need a separate look. A test could pin down that one alive and one dead hero at different positions give their midpoint, and that no assigned heroes give zero.